Closing a dialog while its open animation is still playing does not cancel that animation. The animate-in keeps running after the close has started, and its completion handler still fires on a dialog that is already animating out or being dismissed. This can leave the dialog in an inconsistent state. Closing or dismissing a dialog mid-animation should reliably stop the open animation, and its completion logic should never run after the close has begun.

Right now the dialog starts its open animation with StartCoroutine(coAnimateIn()), passing an IEnumerator. Both cancellation sites, the close path and the pop-all path, call StopCoroutine("coAnimateIn") with a string. Unity's string overload only stops coroutines that were started by name, so these calls do nothing. The animation runs to the end and calls OnAnimateInComplete even though the dialog is already closing. I could start the coroutine by string to match the stop calls. I'd rather keep the Coroutine handle that StartCoroutine returns and stop that handle, which is explicit and doesn't depend on method-name strings.

I'll put the cancellation in one protected helper that both sites call, so subclasses can use it too. Besides stopping the handle, I'll set a flag that coAnimateIn checks before calling OnAnimateInComplete. The animation waits on a nested tween coroutine, so the flag is a cheap guard in case the body gets past that wait anyway. The handle can be null if animate-in never started, so the stop must check for null first. The flag is set once and never cleared, so I still need to check whether a dialog instance can be shown again after closing. A test should close a dialog partway through animate-in and confirm OnAnimateInComplete is never called. It should also confirm that an uninterrupted open still calls it.